Contact events coming from IP camera GPIO input pins are handled with the same event_arg bit layout as ordinary contact sources. For a GPIO input, the source and state bits for its index therefore land in the wrong places. The stored event can lose its real bits, and the "already agrees" check compares the wrong bits. GPIO pin events need to be masked with the GPIO layout so that state tracking is correct for them.

Right now the СобытиеНаКонтактеBase constructor always passes the incoming SEvent through recreateSEvent. That keeps only the bits selected by _maskSrc(index) and _maskState(index) of the base class. The earlier check in the same class recomputes those masks from источник.ПорядковыйНомер to decide whether a record already uses this source, or already matches its state bit. СобытиеIPCamGPIO has its own _maskSrc and _maskState. So for a source that is an IGPIOInPin, both the filtering and the comparison probably use the wrong bit positions. The GPIO event then ends up with cleared or unrelated bits.

I'll pass a gpio flag, источник is IGPIOInPin, into recreateSEvent and choose the GPIO masks when it is set. I'm not overriding the masking in a subclass, because the static helper runs inside the base constructor call, before any instance exists. In the comparison I'll switch to the instance's this.maskSrc and this.maskState rather than recomputing from the index. I still need to check that those members exist and pick the GPIO variant for GPIO sources in the same way. Otherwise the fix only covers construction. A test should build an event for an IGPIOInPin source and for an ordinary contact at the same index, and check that each keeps its own source and state bits. It should also check that the agreement check returns true only when the correct state bit matches.